The gate-order check in AICheckPoint's trigger handler is cluttered with casts that make a plain "is this the expected gate?" comparison hard to read. I want it simplified so the checkpoint logic reads clearly, with AI lap and gate counting behaving exactly as it does now.

Right now the handler returns early unless the collider has the "Car" tag. It then compares this gate's transform with the transform at AICarCheckPoint.currentCheckPoint in the car's checkpointArray. Both sides are explicitly cast to UnityEngine.Object first. Why the casts are there is unclear. Both operands are already Transforms, and Transform inherits from UnityEngine.Object, so the bare comparison still resolves to Unity's overloaded equality operator. That keeps the engine's handling of destroyed objects. Dropping the casts therefore changes nothing at runtime; it only removes noise. It fits the matching cleanup in CarCheckPoint and CheckPoint, where a single-use alpha local becomes the 0.2f literal directly.

I'm leaving the repeated GetComponent lookups and the index and lap logic alone. Restructuring them would widen a cosmetic change into a behavioural one. A test should pin down that passing gates in array order still advances currentCheckPoint and wraps to 0 after the last gate. Hitting a gate out of order must still be ignored, as must a collider without the "Car" tag.